Replace All in the replace dialog never finishes when the replacement text still contains the search text, for example replacing "cat" with "wildcat". The search wraps round the article list, so it keeps finding the same articles. Each matching article should be replaced exactly once, and then the operation should end.

The Replace All loop calls FindNext repeatedly. For each article it gets back, it adds a row to ArticleList and calls ReplaceText. The comment says the loop relies on FindNext eventually returning null. But FindNext goes round the list. With a replacement like "lion", the replaced articles stop matching, so the search does run dry. With "wildcat", every replaced article still matches "cat". FindNext keeps coming back to it, so the loop probably never reaches null. Each pass would also rewrite the text again and add another list row.

I don't want to special-case replacement strings that contain the find text, because matching rules such as case may differ. Instead I'll record each article as it is replaced and treat a repeat from FindNext like null, which ends the loop. I'll also update the comment to say this. An ArrayList with Contains is enough for this.

For the test, I'll change the existing current-blog case to replace with "wildcat". It should expect "A wildcat|A dog|Two wildcats" and a body of "<p>Two wildcats</p>". That shows each article is replaced once and the dialog finishes.